The development kinds used for capital accounts go by different names depending on where you look. Equity code speaks of Einlagen and Entnahmen, the debt-capital grid of Erhoehung and Verminderung, other places of Einlage, Keine, Invalid or GewinnverteilungOderVERGV. These probably no longer match one enum, and code that addresses the same amount by a different name misses it. I want one consistent set of names for the shared increase, decrease, empty and result-share kinds, so equity and debt-capital values, user-change marks and menus all refer to the same thing.

In this debt-capital value class, Erhoehung and Verminderung are stored under the Einlagen and Entnahmen kinds. The setters OR those flags into UserChanges, and GetValue and SetValue route Einlagen to Erhoehung and Entnahmen to Verminderung. Meanwhile the debt-capital grid asks for Erhoehung, Verminderung and Keine. The edit-icon code and the value loop test against Invalid. The context menu uses Einlage and GewinnverteilungOderVERGV. So one concept has several spellings. Each caller picked its own, and they can only agree if the enum carries them all, which it probably no longer does.

I could make Einlagen the canonical name and have the grid translate Erhoehung into it. But that keeps two vocabularies alive and hides the link. Instead I name the shared kinds EinlagenErhoehung and EntnahmenVerminderung, so both equity and debt-capital code read naturally. The empty value becomes None and the result share becomes Ergebnisanteil. In this file I switch the setter flags and both switch statements to the merged names. The equity class, both grid column mappings, the edit-icon and enumeration checks, and the context menu and ImportErgebnisverwendung all move in step. The enum definition itself still needs a look to confirm the new members exist. None must stay the zero value, and each merged member needs its own bit, because UserChanges is ANDed with each kind and the result compared against None.

A test should set Erhoehung through the property. It should then check three things: GetValue with EinlagenErhoehung returns the amount, the matching bit is set in UserChanges, and SetValue through that kind writes back to Erhoehung. It should also check that the grid maps its columns to these kinds and returns None for non-amount columns.